Saving a sale, a held bill or a sales return is not all-or-nothing. If one line of the bill cannot be saved, for example because its expiry is blank, the header, the earlier lines and the stock movement can remain, or the next invoice number can move on. Sale amounts also look too high: a bill that should total 168 is recorded as 188.16, with tax of 20.16 instead of 18, which also inflates reward points and the daily and monthly reports. A failed save should leave nothing behind, and stored amounts and tax should be correct.

The sales tests pin the current behaviour. The line amount of the job-8 bill is expected at 188.16. The daily sales figure for today matches it, and the monthly report shows a sale amount of 188.16 with tax of 20.16. Those numbers are 168 with twelve percent added again, and 20.16 is twelve percent of 168. So the tax is probably being applied on top of an amount that already includes it. The correct figures for this bill are a line amount of 168, a month sale amount of 168 and tax of 18. I need to find where the line amount and tax are computed when the invoice is written and correct that, then update every expectation that carries the old value.

Reward points follow the bill value, so the call to UpdateCustRewardPoints changes from 9 points on 188.16 to 8 points on 168, and getCustRewardPoints should read back 8. The message text passed in changes to match. I keep the rest of that test as it is: the stock left at 17, the expiry formatted as dd-MM-yyyy 200 days out, and the next number V000000002.

The bigger gap is atomicity. CreateInvoice takes a DataTable of lines. As far as I can tell it writes the header, the lines and the stock decrements as separate steps. A bad line part-way through can therefore leave a header without lines, an earlier line with its stock already taken, or a consumed invoice number. CreateDraft and CreateInvoiceReturn probably have the same shape. The fix I want is one transaction per save, rolled back on any failure, with the method returning false. I prefer this to validating every row up front. Validation would only catch the faults I think of in advance, while a rollback covers anything the database itself rejects. The next-number check matters here. If getNewInvoiceNo derives its number from saved invoices, a rollback keeps it at V000000002. If it uses a separate counter, that counter has to be updated inside the same transaction. I still need to look at which one it is.

For the test of the sale, I build a fresh bill with Shop.BillingInfo and add two PARACETAMOL lines. I blank ExpiryD on the second row so the failure happens after one good line has already been processed. Then I assert that CreateInvoice returns false, that SearchInvoices finds no V000000002, that getDSRbyBillNo returns no rows, that stock is still 17 and that the next number is still V000000002. Failing on the second line rather than the first is deliberate, because it proves the first line was undone.

For the held bill, after the draft is closed and the list is empty, I blank the expiry on the existing row and call CreateDraft with a fresh number. It should return false and leave getDraftsList empty. For the return, I blank Expiry on the returned line and call CreateInvoiceReturn. It should return false, stock should stay at 17, and getDSRbyCustomer should still hold exactly one row of TransType R, the earlier valid return.

One edge I want to keep in mind: the rollback must not swallow the exception silently and still report true. The methods must return false, and the data must really be unchanged. The tests check both. The other changes going in alongside this, such as password hashing at sign-in, the custAddr alias and the points conversion to Int32, are separate and need nothing from this file.